The jump-candidate check for gates still compares against the old "Ready" semaphore state. The gate semaphore now reports Lit, Warming, Dimmed or FaultPulse. A gate that is fully ready to jump should again yield an eligible candidate, and any other gate should not.

Right now the candidate builder evaluates `GateSemaphoreModel.EvaluateWithLaunch(gate, readiness, launch)` and returns null unless the result is `GateSemaphoreState.Ready`. It also feeds `target == Ready` into the Candidate's eligibility flag. The reworked model never produces Ready. For an active, operational gate with no fault, no Blackout or Warming launch phase, and `GateReadinessState.Ready`, it returns Lit. It returns Warming or Dimmed for a jump that is not ready, Dimmed for a launch blackout, and FaultPulse or Dimmed for broken gates. The enum was probably renamed, so this code is stale. The other callers in the HUD and the gate-state helper are moving to Lit and Dimmed too.

The smallest faithful fix is to swap Ready for Lit in both places. That keeps one test, "the gate is fully lit", as the only passable state. I don't want to widen it to Warming, because a warming or post-launch gate must not admit a jump. Tests should check four cases: an operational, active gate with Ready readiness and a neutral launch phase gives an eligible candidate, while Warming readiness, a Blackout launch, or an inactive gate each give null.